This window never sets up the ID format catalogue or its format selector, so the format data it depends on is empty when it opens. The other copy of this window sets it up at startup; this one should load the catalogue and selector the same way, for the user's region and language.

Right now the constructor reads the default region ID and name from Settings into DefCountryCode and DefCountryName, then goes straight to initializeLicense and registers the form with LngProvider. Nothing here prepares IdPhotos.Documents.IdCollection, so anything in this window that reads formats or the selector tree probably finds an uninitialized collection. The fix is to call IdCollection.Initialize with the current region's two-letter code and the UI culture's two-letter language code, both upper-cased. After that comes InitializeIdSelectorManager, which gets the selector setting and the region code. It must run before initializeLicense and the language registration, in case either one touches the catalogue.

I am copying what the other window does rather than inventing new seeding. That way both windows show the same catalogue. For the selector tree I use IdFormatSelector_v6 when it is not null or whitespace, and otherwise fall back to the older IdFormatSelector, so users upgrading with only the old setting still get a tree. Note that the region passed to the selector manager is not upper-cased, which matches the other window. I should still check whether calling Initialize twice, if both windows open, is harmless. A test should confirm that when the v6 setting is blank the older selector value is used, and that the collection is populated once the constructor finishes.